The comments in the DSN page's list-type switching logic still carry a tracker reference, "SSP-1596701", plus step markers such as "1/3" and "2/3". These no longer mean anything to someone reading the code. One marker stands on its own line with no explanation at all. I want these comments cleaned up so they only describe the behaviour: the default redirect to the retirement payment grid, and the rebuild of the component list. The logic itself must not change.

The method decides whether the displayed list type changes. It sets changeTypeListe when the new type differs from typeGrilleCourant or when the current grid is a retirement or OC payment grid. When a generic Versement is requested, it redirects to the retirement payment grid. It then computes reconstruireListeComposants, sets AffichageMultiSelectionPeriodes, and rebuilds the display elements when the VersementRetraite tab is already shown without a change, or when a rebuild is required. Three comments around this carry the ticket prefix "SSP-1596701". Two of them also carry step numbers, and the step sequence points to a third step somewhere else, which I should probably look for in the other files. One of the three, the bare "SSP-1596701 : 2/3", has no descriptive text, so it tells the reader nothing.

I'm keeping the useful French descriptions and dropping only the ticket prefix and the step numbering. I'm deleting the bare marker line outright rather than writing new prose for it. The inline comments on the if condition already explain both branches, so a replacement would only repeat them. I'm not rewording or translating the remaining comments, to keep this cleanup minimal. No conditions, assignments or control flow change. Because the behaviour is identical, no new test is needed. The build should pass unchanged, and any existing tests of the list switching should still pass. It is also worth searching the rest of the project for leftover "SSP-1596701" markers, including step 3/3, so the cleanup is consistent.